Removing a point from the middle of a drawn path leaves the line out of sync. The line keeps the removed point's position and drops the last one instead. After any removal, the line positions should match the remaining points in order, so line mode draws the correct path.

Right now `RemovePoint` in `Sc_DrawPoint` takes the entry out of `lstPoint`, destroys its object and decrements `line.positionCount`. The `RemoveAt`-by-index overload does the same. Decrementing the count only trims the tail, so when the removed point is not the last one, the line still holds its position and loses the final point's position. The existing comment says as much. The fix is to shift every line position after the removed index down by one before shrinking the count. For `RemovePoint(ref PointInfo)` I need the index first, so I take `lstPoint.IndexOf(point)` before calling `Remove`. Both overloads get the same shifting loop. Removing the last point simply skips the loop.

The existing test already removes the first of two points, so it can also check that `line.GetPosition(0)` becomes the second point's position, (0.1, 0, 0). Then I add a point at (0.2, 0, 0) and remove the kept earlier point through the ref overload. Position 0 should then be (0.2, 0, 0). That covers both removal paths. The test name should be extended to say it checks line positions too.